Our service and report code builds SQL by gluing in the database's null-replacement function, and every call site takes that function's spelling from a class called `MilaRo`. Nobody reading a query can tell what that name means or that it exists to hide database-specific syntax. We want every place that needs the null-replacement keyword to get it from a holder whose name says it carries database syntax. This applies to the currency, rider-contribution and calculation-order queries and to the PSS report queries. The SQL produced must stay exactly the same. This is a readability and maintenance fix, not a behaviour change.

This service builds several queries by string concatenation and splices in `MilaRo.NVL` wherever a column might be null. The currency lookup wraps `TBST.CURRENCY_NAME` so a missing name reads 'N/A', and wraps `CST.DEFAULT_TAG` so a missing tag reads 'N'. The product query treats a null `B.CALCULATION_ORDER` as 0 before comparing it against `:CALCULATION_ORDER`. The rider-contribution sum wraps every contribution and loading column in both halves of its UNION ALL, and defaults `PAYMENT_TERM` to 1. In each case the constant is only there so the function name can vary by database.

The trouble is the name. `MilaRo` says nothing about its purpose, so someone reading these builders has to go and find the class to learn that it holds a SQL keyword. The same name appears in the report classes under the PSS, ADNTPSS and PSSGBA namespaces. I'm moving all of them to `DBSyntax.NVL`. That name tells the reader the value is a piece of database syntax, and it is where any other dialect-specific tokens probably belong too.

I'm considering two alternatives. One is to write `NVL` literally into the strings, which would tie these queries to a single dialect and undo the reason the constant exists. The other is a local alias or wrapper method in each file. That would spread the indirection around and leave the unclear name as the real source. A plain rename at every call site keeps the generated SQL identical and changes only what a reader sees. I still need to check whether `DBSyntax` already exists with an `NVL` member that returns the same text as `MilaRo.NVL`. If it doesn't, it has to be introduced with that exact value. I also need to decide whether `MilaRo` goes away or stays for a while for callers I haven't moved yet.

Because the queries are built by concatenation, spacing and parentheses sit right next to the constant. For example, `" ,("+` is followed by the NVL call, and `" +"+` appears in the second UNION branch. The swap has to leave every surrounding literal untouched, so that `NVL(POS.PAYMENT_TERM, 1)` and the `TOTAL_RIDER_CONTRIBUTION` alias come out exactly as before. The parameter names `:ORG_ID`, `:BRANCH_ID` and `:CALCULATION_ORDER` stay the same, and so do the columns returned. Callers that read columns by name, such as `CURRENCY_NAME` and `DEFAULT_TAG`, should see no difference.

Other files need the same change. The three report classes change alongside this one, and further files in the project probably reference `MilaRo.NVL` as well. Before I finish, I'll search the whole solution so no reference is left pointing at the old name. If the old class is removed, the build will catch any I miss. If it is kept, only the search will. The ADNTPSS report also has a hard-coded lowercase `nvl(` around the passport expiry date that doesn't go through the constant. That deserves its own look rather than being folded into this rename.

A test should capture the SQL text these builders produce and compare it against the text from before the rename. The cases to cover are the currency query's select list, the calculation-order condition, and both halves of the rider-contribution union. It should also assert that `DBSyntax.NVL` resolves to the same string the old constant produced for the configured database. That way, a dialect switch would still yield the right function name.